When a coin or diamond decrease is larger than the mail-granted balance, the player loses too much. The mail balance is emptied, but then the whole decrease is taken from the normal balance as well, instead of only the part the mail balance could not cover. Spending should use the mail balance first and take only the remainder from the normal balance.

Coins and diamonds follow the same logic. When YanZhengOfDValue plus the mail balance is negative, the code first calls AddMailCoinCountPrefs (or AddMailDiaPrefs) with the negated mail count. That probably drops the stored mail balance to zero. It then writes TOTAL_COIN_KEY (or TOTAL_DIAMOND_KEY) as the normal balance plus YanZhengOfDValue plus GetMailCoinCount(). The getter is called again after the mail balance has been changed, so it now returns roughly zero. The normal balance is then charged the full YanZhengOfDValue instead of only the shortfall. Whatever the mail balance held is lost on top of the real cost.

The fix is to compute the shortfall once, before the mail balance is touched. I keep it in a local and use that value for the normal-balance write. I could reorder the two writes instead, but the local makes the dependency explicit and the order no longer matters. The else branch stays the same. I also need to check that the normal-balance getters do not read the mail prefs. A test should cover this case: mail holds 30, normal holds 100, and a decrease of 50 must leave mail at 0 and normal at 80, for both coins and diamonds. A decrease of exactly the mail amount goes through the else branch and must leave normal unchanged.